Every time the barter screen opens, the player's stored stag count grows, because the current stag total is added on top of the previously saved value. Opening and closing barter repeatedly inflates the number. Each opening should instead reflect the player's actual stags.

In Update, the block guarded by check and isBarter runs once per barter opening and then clears check. It reads NoOfStagsVillagers and NoOfStags into the local fields. Then it writes NoOfStagsPlayer as NoOfStags plus whatever NoOfStagsPlayer already held. Because the stored value keeps its old amount and NoOfStags is added again, each opening compounds the total even when nothing was hunted or traded. The fix is to seed NoOfStagsPlayer directly from NoOfStags. The local noOfStagsPlayer already comes from NoOfStags, so after the fix the stored and in-memory counts agree. I keep the PlayerPrefs.Save call and the check flag as they are.

A test should start with NoOfStags and NoOfStagsPlayer both at 1 and open barter. NoOfStagsPlayer should stay 1. Next it should drag a stag to trade, which brings NoOfStags to 2, and click Done. Reopening barter should then give NoOfStagsPlayer 2, not an accumulated sum. The existing test name that says kills are added on opening needs renaming to match.